Rolling the database back to an empty state does not work cleanly, because AddContextScopedAuthorization has an empty Down. Upgrading an existing database must also keep each stored file's name and size. Both need coverage so releases can be upgraded and reverted without losing data.

AddContextScopedAuthorization currently has an empty Down, so reverting it leaves behind the permissions and role_permissions tables, the new grants and sessions columns, and the new indexes. That probably breaks the Down steps of earlier migrations or leaves schema debris behind when rolling back to "0". I am writing the reversal as idempotent SQL with IF EXISTS and IF NOT EXISTS rather than builder calls. The grants index name is truncated with a tilde, and raw SQL lets me quote it exactly. It also restores the old three-column grants index.

The test migrates up to AddExternalIdentityPermissionMappings and inserts a files.files row through raw Npgsql, using the old column names original_filename and size_bytes. It then migrates to the latest version and asserts that the entity's FileName and FileSize still read "contract.pdf" and 1024. A later migration probably renames or remaps these columns, so this checks that the upgrade keeps the data. Finally it migrates to "0" and asserts that no migrations remain applied.